The purchase registration address is fixed inside the purchase-reporting code of GameMaster. Nobody can change it per scene or build, and tests cannot send purchase reports to a local server. It should be settable in the inspector, with the current address as the default.

Right now SendMailPurchase builds its WWWForm and posts to a URL held in a local string, so every build and every test run hits the same remote endpoint. The new test suite for GameMaster probably needs to catch those requests on a local listener, which it cannot do while the address sits inside the method. I could add a parameter to SendMailPurchase, but that would push the address onto every caller. The rest of the class already keeps per-build settings such as AdUnitID_Banner and AdUnitID_Interstitial as public fields, so a public string next to them fits.

Its initial value stays the current address, so existing behaviour holds where the field is left alone. Scenes that were already serialized would show the field with that default, but the inspector values still need a look. The method just reads the field, and the form-building code stays untouched. A test should set the field to a local endpoint, call SendMailPurchase, and check that the form arrives there.